The batch tests are unreliable under Mono. The current helper opens the batch setup dialog through F9 and cannot wait for it, because a dialog that disposes itself may never return from ShowDialog there. It then polls for the progress window to appear. On top of that, the tests that check written files (resized textures with normal and bump maps, and rewriting the source file) run the batch on a worker thread, and libgdiplus cannot cope with windows being painted from another thread. I want every batch test to run to completion and check real output on Mono.

Today RunBatch posts work to the UI thread without waiting. It queues an answer that fills in frmBatchConfig when F9 opens it and clicks Start, then queues "Yes" and "OK", and sends F9. Because nothing waits, the test polls Application.OpenForms for a frmBatchInfo for up to 30 seconds. It then reads the private objNewThread field by reflection and joins that thread with a 30000 ms limit. Posting without waiting is the only reason Ui.Run has its booWait flag. It also means any failure inside the posted work surfaces late or not at all.

There are two problems. The first is the dialog: under Mono, ShowDialog on a form that disposes itself may not return, so the setup path cannot be awaited. The second only hits the tests that produce images: BatchProcessing running on its own thread paints into windows owned by the UI thread, and libgdiplus does not support that. The size, normal and bump test and the rewrite test are the ones that need to read bitmaps back afterwards.

For the dialog, I will stop going through F9. I take frmBatchConfig from the My.Forms default instance, call Show on it so it is modeless, fill lstFileList, run the caller's setup and press btnStart. All of this happens inside one awaited Ui.Run. That drops both the polling loop and the posting, so booWait has no callers left and goes too.

For the thread problem, I add an optional switch to RunBatch, true by default. When it is true, the queued answer is "Yes", and frmInfo is the default frmBatchInfo instance whose thread the test joins as before. When it is false, the answer is "No". In that case I dispose the config form and build a frmBatchInfo myself, reading its Handle so the form has a window handle before the run reports to it. I set strBatchFileCollection to the file list followed by a Nothing, which is probably the terminator the processing loop expects; I should check that against how frmBatchConfig fills it. Then I call New BatchProcessing(0, frmInfo).StartThread() on the UI thread. The run ends by aborting its own thread, which here is the UI thread. So I catch ThreadAbortException and call Thread.ResetAbort, or the UI loop dies. In that mode there is no thread to join, so the join only happens on the threaded path. Both paths still finish by asserting that btnAbort reads "Finish". The two image-checking tests pass false. The others keep the threaded path, so that path stays covered.

Other code has to change as well. Ui.Run loses its booWait parameter, and SendTests, which also relied on a self-disposing dialog, moves to the same modeless approach. That test closes the program. It now installs a second frmMain as the default main form for the closing step and restores the tests' window afterwards, so the tests' own window survives. MainForm therefore no longer needs to rebuild a disposed form, and its IsDisposed check can go.

The tests should still pin down the same outcomes. Each run ends with "Finish" showing. The texture and its _N and _B maps exist at 80 by 60 in the output folder. The rewritten source differs from its original bytes. The threaded tests should confirm that the worker thread ends within the join limit.